In Project Management, the three accounts picked in the account drop-downs are not shown again when the screen is closed and reopened from the menu. The saved choices should be selected again on reopening and stay stored, so users don't have to pick them each time.

When the form loads, it reads each saved account string. If a value exists, it assigns CInt(Str) to SelectedValue on ComboBoxAccount, ComboBoxAccount2 and ComboBoxAccount3. SelectedValue compares the boxed value with the value-member column of the bound source. That column is probably an unsigned integer id, so a boxed Int32 never equals the UInt32 items. The selection then does not take, and the box probably falls back to another item. That would also explain why the stored choice can be overwritten on close. Converting with CUInt makes the types match, so the existing item is found. I am keeping this to the three assignments rather than reworking the binding or comparing strings. One edge case is that a negative value would now fail to convert, which CInt tolerated, but real ids should never be negative. I still need to check the type of the column behind the binding.

A test should open the screen from the ProjectsToolStripMenuItem and select the last item in each of the three boxes. It should then close and reopen the screen and assert that the same SelectedValues come back. After closing again, it should assert that project_privacy_account_1 to 3 hold those values. The gl4 rows the test inserts make sure the chosen items are not just the defaults.